Incoming SMS handling misbehaves in two ways. First, when a modem's +CMT header carries a quoted sender name after the quoted number, the sender number picked out of the line comes out wrong. Only the number should be taken. Second, if the MessageToBlock.txt file under IncomingSMS exists but is empty, every incoming message matches it. Each sender is then blocked, and any later messages in the same response are dropped. An empty block phrase should block nothing. Both problems turn ordinary traffic into lost or misattributed messages.

The header parsing uses a FindingNumbers regex, which is a greedy match from the first double quote to the last one on the line. The existing comment admits that the first quoted field counts as the caller number only when no other quotes follow it. On a +CMT line that has a quoted name after the number, the match runs across the comma and the name, so the "number" ends up holding both fields. The fix is to have the pattern stop at the first closing quote by excluding quotes from the body: a quote, then any run of non-quote characters, then a quote. A lazy quantifier would do the same, but the negated class is plainer and can't be made greedy again by a careless edit. I'll reword the comment to match, saying the first quoted field is the number and a quoted name after it is left out. How the match value is trimmed afterwards probably stays as it is, but that still needs a look.

The blocking check reads MessageToBlock.txt and tests msg.text.ToUpper().Contains(MessageToBlock.ToUpper()). Contains with an empty string is always true. An empty file therefore blocks every originator, and in the first branch it also returns from the method. As the comment there notes, that drops any later messages in the same response without storing them. The same check appears in three places. Each needs a length guard, MessageToBlock.Length > 0, ahead of the Contains.

I'm deliberately not trimming the file content. A file holding only a newline would still match every message that contains a newline, and that would be worth raising. But whitespace in a block phrase could be intentional, so I'm leaving it out of scope rather than guessing. A related fix elsewhere makes SaveBlockedList create the BlockedNumbers folder first, so that blocking a number on a fresh setup doesn't throw.

Tests should cover several cases. A +CMT line with a quoted number followed by a quoted name should yield just the number. A line with only the number should behave as before. An existing but empty MessageToBlock.txt should leave every message stored and add no one to the blocked list. A non-empty phrase should still block a message that contains it, ignoring case.